The bulk-acceptance worker has small readability problems. In `Zaakceptuj` and in the language check, single-use locals only pass values along, and one local, `Komunikat`, is PascalCase where C# convention expects camelCase. The code should be simplified and brought in line with the style cleanup going on across the project. Behaviour must not change: the same confirmation text in both languages, the same yes/no handling, and the same culture result.

Today `Zaakceptuj` copies `YesHandler` and `NoHandler` into locals `yesHandler` and `noHandler`. It then builds the message into `Komunikat`: English or Polish depending on `IsEnglish`, with the task count from `Tasks.Length`. It returns a `MessageBoxInformation` built from those. The locals add nothing, because method groups can be assigned to the handler properties directly. The PascalCase local breaks naming convention. In the `IsEnglish`-style check, `plCulture` holds `Soneta.Tools.CoreTools.CulturePL` only to be compared once against `cultureWorker.UICulture` with `Object.Equals`. I'll inline it.

This fits the wider cleanup that is probably happening elsewhere, such as removing redundant casts and replacing magic lengths with named constants. So I'm keeping it purely cosmetic. I'll rename `Komunikat` to `komunikat`, drop the handler locals, and inline the culture value. The strings, the negated equality and the `else return true` branch stay exactly as they are. Nothing else in this file needs to change. A test should check that the message text for both languages still contains the task count. It should also check that the yes and no handlers are still wired, and that a Polish-culture worker is still reported as non-English.